The settings view models refer to the battery enable/disable flag under three different spellings, so they no longer agree with the shared type and the project does not build. Every protection setting needs to read and send the on/off flag consistently.

Right now this charging-overcurrent view model sets IsChecked by comparing value.Control to BatteryEnableDisable.Enable. Write sends Enable or Disable depending on IsChecked. Other view models use Enabled/Disabled, and the monomer and low-temperature ones use Pass/Fail, all for the same BatteryEnableDisable type. The type probably now exposes a single pair, ENABLE and DISENABLE. The second spelling is unclear, but it is what I have to reference. So every caller has to move to that pair. I could add alias members for the old names instead, but that would keep three vocabularies for one flag, so I'd rather change the callers.

The mapping has to stay the same everywhere. A checked box maps to ENABLE and an unchecked one to DISENABLE, and Pass is treated as enable. Read counts only ENABLE as checked. The ×100 and /100 scaling and the Amper wrapping are unchanged. The overcharge, overdischarge, MOSFET, ambient, monomer and low-temperature view models get the same rename. A test should use a fake IBatteryService to check two things: that Write passes ENABLE when checked and DISENABLE when unchecked, and that Read sets IsChecked only for ENABLE.